The eagle-eye/magnifier form misspells "eagle" as "engle" in its private fields. This makes the code harder to read and search. The names should be spelled correctly, and the test that reaches the rectangle field by reflection must keep finding it.

The form frmEagleEyeAndMagnifier keeps the eagle-eye bounds in m_engleRectangle and a drag flag in m_isMoveEngleRect. "Engle" is a typo for "eagle", and it stands out next to m_mapControlEagleEye and the form's own name. I'm renaming both to the "Eagle" spelling. While I'm in the form, I'm also tidying a few small things: the redundant (int) casts on integer division in the paint handler, the throwaway local before ZoomForView, and the unclear name miner, which becomes diameter.

The catch is the test. It reads the rectangle through GetField with the name passed as a string literal, so a compiler-checked rename won't update it. If I forget it, GetField quietly returns null, and the test then fails at run time in a confusing place rather than at compile time. So the literal in the test has to become "m_eagleRectangle". I should also search the project for any other reflection or string uses of the old names. The test should keep pinning down that the field exists and tracks the main map's view bounds.